Bot building selection gets expensive when a level has many destructible buildings. Every time a bot looks for a new target, it scans all active buildings once with the minimum search range and, if nothing qualifies, does a full second scan with the maximum range. Each candidate in those scans is also looked up again in the active-building list it came from, and its distance and chunk count are worked out more than once. I want the bot to pick exactly the same building as it does today, preferring nearby targets and falling back to farther ones, at a fraction of the cost.

Today `FindBuilding` loops over the two personality ranges, `minBuildingSearchRange` and then `maxBuildingSearchRange`. In each pass it filters `Shatter.Collision.Manager.AllActive` through `Standing(b, position, range)`, then scores the survivors. `Standing` checks for null, calls `AllActive.Contains(target)`, rejects indestructible definitions, requires `CountAttached() > 0`, and compares the flat distance to `AverageCenter()` against the range. Called on elements of `AllActive` itself, the `Contains` check is redundant, and it is probably a linear search, so each scan is quadratic. When nothing is within the minimum range, the whole thing runs twice. The distance is also computed once inside `Standing` and again in the `Select`.

My plan is to make `Standing` mean only "breakable with chunks left" and pull the distance into a small static helper. Then `FindBuilding` can do a single pass over `AllActive`: filter with `Standing`, compute the distance once, keep those within the max range, and materialise the result. From that list I take the subset within the min range. If that subset is non-empty, it is scored; otherwise the full in-range list is. The ordering expression and the `ThenBy` on distance stay identical, so the chosen building matches the old two-pass result whenever the min range is no larger than the max range. If a personality ever had min greater than max, the old first pass could pick a building beyond the max range, and now it cannot. I think that is the saner behaviour, but it is worth checking that personality data keeps min at or below max.

The update check in the bot's per-frame logic still needs the active-list membership test, because the held `building` might have been removed. So that condition spells it out as `Standing`, then `Contains`, then the distance check. `Standing` now reads `LoadedDefinition` and `Instance` before membership is confirmed. I need to make sure that is harmless on a deactivated building. Putting `Distance` after `Contains` means `AverageCenter()` only runs on active buildings. If there are no candidates, `FirstOrDefault()` on the tuple sequence still yields a null `Building`, as before.

Tests should pin down the selection rules. A higher-scoring building inside the min range must beat a higher-scoring one between min and max. The fallback to the max range must happen when nothing is near. Nothing beyond the max range may be chosen. Indestructible or fully detached buildings must be skipped, and the result must be null when nothing qualifies. A bot should also keep its current target while that building stays active, breakable and in range, and re-search once it leaves the active set.